The face-sampling routine that spreads a grid of points across a face's UV parameter range uses opaque names (eval, a, b, c, d). That makes the sampling math hard to follow and review. Rename the variables so the u/v bounds and offsets are obvious, with behavior left exactly as it is.

Right now the loop takes the array from face.GetUVBounds() and stores it in a variable called eval. It then builds a grid of splitNumber by splitNumber parameter points. For each i it takes a = eval[0] and b = (eval[1] - a) / (splitNumber + 1) * i. For each j it takes c = eval[2] and d = (eval[3] - c) / (splitNumber + 1) * j. Each point is passed to surface.Evaluate(a + b, c + d, 0, 0). The name eval is misleading, since it sounds like the Evaluate result rather than the UV bounds. The single letters hide which ones are minimums and which are offsets along u and v.

I want a pure rename: uvBounds for the array, and uMin, uOffset, vMin and vOffset for the four scalars. The arithmetic, the indices and the order of the loops stay exactly the same, so the evaluated points must not change. This is not the time to hoist uMin and vMin out of the loops or to restructure anything. A cosmetic change should stay trivially checkable. All uses are local, so nothing else needs editing. Any existing test of this method should still pass unchanged, with the same point list for a given face and splitNumber.